The dive computer code compares `ConnectionType` against the bare number 2 in two places: the persistence migration that sets auto-connect and auto-download, and the auto-log options handler. Readers have to guess that 2 means Bluetooth LE. These checks should say plainly that they mean a Bluetooth LE connection, and they must behave exactly as they do today.

Today the migration deserializes `CachedLinkedDevice` from `JsonData` and sets `isBluetoothConnection` by testing `ConnectionType == 2`. That flag decides whether `AutoConnect` takes `DiveComputerContext.DefaultAutoConnect` or 0, and the auto-download setting also depends on it. The options panel's `OnAutoLogUpdate` makes the same `== 2` test to return early when both flags are zero. The comments only say "connection type 2", so the meaning rests on the reader knowing the numbering.

I'll use the existing `ConnectionType` enum from the discovery namespace and compare against `ConnectionType.BLUETOOTH_LOW_ENERGY`. Both files need the using directive, and the comments should say Bluetooth LE. The enum member probably has the value 2, but I still need to confirm that, along with the type of `CachedLinkedDevice.ConnectionType`. If that property is an int, comparing it to an enum won't compile without a cast. I'd rather fix the property type than sprinkle casts, but only if JSON deserialization of stored rows still maps 2 to the same member. A test should migrate a stored row with connection type 2 and one with another type. It should then check that the `AutoConnect` and auto-download results match what they were before.